The touch-key polling loop tracks whether the current diagnostic reply is the first one with a one-letter boolean `f`. The loop's comment explains its purpose, but the name tells a reader nothing. Rename it so the first-read skip logic reads clearly, with behaviour unchanged.

In the polling loop, `f` starts true before the `while (true)` loop. After a successful `_device.ReadDiag(0, ref b)`, it gets cleared when `IsNewKey` is zero. It also gets cleared when `IsNewKey` is nonzero on that first reply, and in that case the reply is skipped with `continue`, because the key may have been touched before the dialog opened. Only later replies with a nonzero flag reach the `else` branch. The comment above the check even refers to "clear f", so the reader has to map the letter onto its meaning by hand. I'm renaming it to `isFirstRead`, which states exactly what the flag tracks. A name like "skipNext" would describe the action rather than the state, and it would be misleading on the `IsNewKey == 0` path, where nothing is skipped.

This is a pure rename. Every use of the variable inside the method changes: the declaration, both assignments to false, the `== true` test, and the comment that names it. The conditions, the `continue` points and the key-buffer check stay exactly as they are. Since `f` is a local, nothing outside the method depends on it. No new test is needed; existing behaviour around ignoring a stale first touch should be unaffected.